The brick launcher refers to the plane brick type in two different ways. Some places use the full `BelmeRix.CNBPlaneBrick.CNBPlaneBrickType` path and others use the short `CNBPlaneBrick.CNBPlaneBrickType`. The `BelmeRix` qualification gets in the way of tidying up where the brick type lives in the project. `GrabBricks` also carries a lock that serializes nothing, and the special-brick ids are written as sums instead of plain values. Please clean this up so the launcher reads consistently and carries no misleading constructs, while every brick type keeps launching exactly as it does today.

The launcher picks a `CNBPlaneBrick.CNBPlaneBrickType` in several places. The golden-brick slot in the count check, the prefab-name dispatch (satelite, stone, snow, unknown, popo/split, ice, defense) and the default parameter of `Launch` all spell it as `BelmeRix.CNBPlaneBrick.CNBPlaneBrickType`. The id-selection block further down compares `brickType` against the unqualified `CNBPlaneBrick.CNBPlaneBrickType` and already compiles. So the short name resolves in this file, and the `BelmeRix.` prefix is redundant here. It also ties this file to that namespace path. The companion changes to where the brick type is declared probably rely on this file not naming `BelmeRix` explicitly. I still need to confirm that the unqualified name resolves to the same type after those changes, and not to some other `CNBPlaneBrick` picked up through a using directive.

The fix is to drop the prefix everywhere and match the form the id block already uses. The other direction, qualifying the id block's comparisons fully, would entrench the very dependency I want to remove. It would also make the long lines in the dispatch even longer. The `Launch` signature changes only in how the type is spelled, with the same default value of `Normal`. Callers that rely on the default, such as `GrabBricks` passing only the split count and position, behave the same.

In `GrabBricks`, the body is wrapped in `lock (new object())`. Every call locks a freshly allocated object that no other caller can ever see. It therefore gives no mutual exclusion at all. It only suggests thread safety that isn't there. Removing the wrapper changes nothing about how the code behaves. The debug logging, the uniform draw from `_levelBricksList` via `rand.Next(_levelBricksList.Count)`, and the call to `Launch` stay as they are. If concurrent access to `_levelBricksList` or `rand` is a real concern, that needs a separate look with a shared lock object. I won't pretend this line covers it.

The special-brick ids are written as `185 + 1`, `187 + 1` and so on. I'll replace them with the literal results: 186 for stone, 188 for snow, 190 for unknown, 191 for split, 192 for ice and 193 for defense. These values are identical, just easier to grep and compare against whatever table they index. I'll keep the existing gaps between them exactly as they are, since the table layout decides them and it is outside this cleanup. None of these ids fall into the following `id >= 1 && id <= 177` branch, and that stays true.

Edge cases are mostly about not changing behavior. The golden brick must still fire only when `goldenBrickIndex > 0` and it equals `_curBrickCount`. After firing, the slot must still be disarmed to -1, so it launches once per Init. An unrecognized prefab name must still launch nothing. The enum members referenced (Golden, SateliteAround, Stone, Snow, Unknown, Split, Ice, Defense, Normal) should all still exist under the short name once the other files change. I should check that before building.

A test should pin down that each prefab name in the dispatch launches a single brick at the top with the matching type. Each special type should map to the same id as before: 186, 188, 190, 191, 192 and 193 respectively. It should also check that a normal draw from `GrabBricks` still passes a size index taken from `_levelBricksList` into `Launch` with the `Normal` default. Another check should cover the golden brick: it launches once when the count matches, and not again until the next Init.